Exceptions caught in view and event handlers are reported at the critical level. A routine failure in one view then looks like a fatal application error to users. These caught, recoverable failures should be reported at the ordinary error level instead.

Each handler in this file wraps its work in a try block. The catch hands the exception to aView.ErrorState.Set with AppError.Critical. The failure has already been caught and contained in that one view, so critical overstates it. Depending on how the framework handles that level, it probably also escalates the reaction beyond what a handler-level problem deserves. I'm lowering it to AppError.Error in all four catch blocks here. I'm keeping the way the error is recorded: the exception still goes to the view's ErrorState, so nothing is swallowed.

The same pattern runs through many other handler files. That includes an OnEnterView override, catches that set the error on anObject rather than aView, and one in the CommandCentral data import assistant that reports a wrapped known error. All of them should move to the same level so the severity is consistent. A test should check that an exception thrown in a handler is recorded in ErrorState with AppError.Error, not Critical.